The search-suggestion endpoint builds its XML by pasting raw text into the markup. When the query, or an item's title, description or URL, contains a character such as "&" or "<", the response is not well-formed XML and clients cannot parse it. Searching for "fig & date" should return a suggestion document whose Query reads back as exactly "fig & date". The fallback error script that is written when something fails is also broken JavaScript and should run as intended.

Right now the result concatenates the user's text directly into the Query element, in both the long-enough branch and the too-short branch. It does the same with each matching item's Title, Description and Url inside Item, Text, Description and Url. Any ampersand, angle bracket or quote in those values reaches the output unescaped, so an ampersand or opening angle bracket makes an XML parser reject the document. The catch block has its own fault. The errMsg string opens a single-quoted JavaScript string and then uses single quotes again around the style attribute, which ends the string early. The catch block also never sets a content type before writing the script.

I escape each interpolated value with SecurityElement.Escape, which needs a using for System.Security. Building the document with XElement or an XmlWriter would also fix the problem, but the method is already built on a StringBuilder. Escaping the few interpolated pieces keeps the shape and keeps the exact output the existing tests compare against. Plain values such as "Apricot", "2.50" and "/Products/Details/2" contain no escapable characters, so those assertions should still pass. A null Title or Description comes back as null and concatenates as empty, which is fine. The filter on _term works on unescaped data and stays as it is. In the catch I switch the inner quotes to escaped double quotes and set response.ContentType to "text/javascript" before writing.

A test should request the suggestion endpoint with "fig & date", parse the response with XDocument, and check that the first child element's value is "fig & date". That proves the document is well-formed and that the escaping decodes back to the original text.